Two tests of the detail step in the mykhmercar.com tool tests repeat the same setup almost word for word. Each one sets the detail interval, starts the tool, queues the same two sample car targets (101 Toyota Camry 2012 and 102 Lexus RX 350 2010), clears the last process, and enables the tool. Only the interval value differs. The copies can drift apart, and each new detail-step test would need a third copy. I want this setup in one place that takes the interval as a parameter, so the tests stay short and consistent. Test behaviour should not change.

In the tests, `NoListStep` is a test subclass of the tool. It already has a `Start` helper that clicks `BtnProses` and pumps until `Ready`. The zero-interval test and the one-second-interval test both set `Session.Cfg.IntervalDetailMin` and `IntervalDetailMax` to the same value and call `tool.Start()`. Each then adds two `LeadTarget` entries pointing at `Ui.Site("car.html?id=...")` with `tool.ToolCode` and an empty trailing argument, sets `Session.LastProcess` to an empty string, and calls `Ui.Call(tool, "Enable")`. The only difference is 0 versus 1, plus a stray blank line in one copy.

I'll add an instance method on `NoListStep`, next to `Start`, that takes the interval in seconds and runs that whole sequence. Putting it on the subclass means it can reach `Session`, `ToolCode` and `this` directly, so it reads the same way as `Start`. I prefer that to a static helper that takes the tool as an argument. I won't fold the interval into `Start` itself, because other tests probably call `Start` without wanting targets queued or `Enable` invoked.

The order of steps matters and has to stay exactly as it is. The interval must be set before `Start()`, and the targets and `LastProcess` must be in place before `Enable`, because `Enable` probably kicks off the detail run at once. The code that differs between the two tests stays in each test. The zero case pumps until `tool.Driver == null` and asserts that the `Result` grid holds 101 and 102. The one-second case grabs `Result.Datas` and pumps until the `Waiting` label is visible. Both tests should pass unchanged. That is the check that the helper is a faithful extraction and not a change in behaviour.